The grid's painting, hit-testing and row-height code relies on internal layout types and members whose names say nothing about what they hold. The per-item layout type, the per-row layout type, their fields and accessors, and one interface on the grid control all carry opaque names. Reading any drawing routine today means looking up what each one stands for. I want these given descriptive names everywhere they are used, across every part of the grid control, so the code reads plainly. Painting, selection, resizing and owner-draw behaviour must stay exactly the same.

Right now the layout item type is JNSCY and the layout row type is JNSCX. A drawing loop reads `item.bbe` for the item kind, `item.bau` for the bound column, `item.cnc()` for the bounds, `item.bar` for connector flags and `item.bat` for the owning row. On the row side, `azz` is the height, the parameterless `a()` is the location, `azw` is the item collection, `bab` is the row type and `bad` is the grid row. The XML comments already explain most of this in prose, for example "row.a().Y down row.azz pixels". That shows the meanings are known and are only missing from the identifiers. The grid control also implements an interface named JNSB, which is probably the drop-list owner contract.

I plan to rename the symbols themselves rather than add readable wrapper properties next to the old ones. Wrappers would leave two names for the same value, and call sites would drift between them. A rename keeps one vocabulary. The new names are LayoutItem with ItemType, Column, GetBounds(), Borders and LayoutRow. The row type becomes LayoutRowInfo with Height, Location, items, rowType and gridEXRow, and the interface becomes IDropListOwner. The work is purely mechanical. No condition, order of style layering or coordinate calculation should change. For example, DrawConnector still tests each ConnectorLeft/Top/Right/Bottom bit. IsOwnerDrawn still requires every bit to be set for CardCell and Cells, but accepts any bit for the others.

The main hazard is the overloaded `a` name on the row type. Only the parameterless `a()` that returns the row's location becomes Location. Other members stay as they are for now: overloads taking arguments, `cmz()`, `b(xs)` and `cna()` on the row, and `a()`, `baq`, `bax`, `h()` and `d()` on the item. `item.a()` on a layout item feeds `this.j(...)` for a style, so it is a different member and must not be swept up in the rename. I also need to keep `(JanusCollectionElement)item.Column` casts intact wherever the cell index is read. The null casts `(LayoutItem)null` also need to stay, because they pick the right `c` overload.

The rename has to reach every partial declaration of GridEX. Each partial currently lists JNSB in its base list. If any partial still names the old interface, the build breaks once that interface is renamed. The same goes for the mouse-handling partials, which use `item.Column.Width` when computing the resize boundary and `item.LayoutRow.GridEXRow` in selection. It also covers the row-height caching code, which assigns the row's `gridEXRow` before reading `Height`. I still need to check the printing path (DrawPrinterRow), the HotItem property's backing field, and any other internal callers in the project for leftover references.

One naming choice deserves a second look. The item collection becomes a lowercase `items`, the row-type field a lowercase `rowType` and the grid-row field a lowercase `gridEXRow`, while the other members are PascalCase. That is acceptable as long as they remain internal, but I should make sure nothing outside the assembly, such as a designer or serializer, binds to these names by reflection.

For verification, compiling cleanly across all partials is the first check, since a missed reference is a compile error. Behaviour tests should then pin the outcomes that depend on the renamed members. The group-by box connector should draw only the segments whose border flags are set, with left and right mirrored in right-to-left layout. IsOwnerDrawn should return the same values for each item type with and without a column. The focus rectangle for a single cell should come from the item bounds, with the same one-pixel trims. Starting a header resize should place the boundary 8 pixels inside the header's near edge.